Switching the 8135 network card to DHCP deletes the whole TcpIp registry entry instead of only the static DNS. This wipes out more settings than intended. DHCP mode should clear just the static DNS value and then enable DHCP, leaving the other TcpIp values in place.

When rbnUseDHCP_IP is checked, the code calls WinPAC.pac_RegDeleteValue on HKEY_LOCAL_MACHINE\Comm\8135\Parms\TcpIp itself. It then sets TcpIp\EnableDHCP to 1. The comment says the intent is to remove the static TCP/IP values, but the call targets the parent path. That probably clears far more than the static address, including values the driver needs under TcpIp. The static-IP branch clears only the DNS entry (it writes an empty string when no DNS is given), so the narrower target in DHCP mode should be TcpIp\DNS. I am keeping the existing order: delete DNS first, then set EnableDHCP to 1.

The LAN2 handler has the same whole-key delete and needs the same narrowing. In the load path, the 8135 DHCP branch reads the gateway from DefaultGateway rather than DhcpDefaultGateway, so that read changes too. I also want to check whether pac_RegDeleteValue on a DNS value that does not exist fails quietly.

A test should switch to DHCP and then check two things:
- IpAddress, Subnetmask and DefaultGateway are still present.
- DNS is gone and EnableDHCP equals 1.